When a player's fishing-tap component is destroyed, its fishing line object and its float actor are left behind in the scene. If the component dies while its asset is still loading, they are even created afterwards. Destroying the tap should leave neither line nor float behind.

UnInitialize currently calls Destroy(fishTap). That destroys only the component, not its GameObject, so the line object stays in the scene. The floating actor is never handed back to GameObjSys, so it stays registered and its object lives on. I plan to destroy fishTap.gameObject behind a null check, because fishTap stays null when the load failed. After that I call GameObjSys.instance.RemoveActor(floating). Whether RemoveActor accepts a null floating, which happens when the load never completed, still needs a look.

There is a second path. The load coroutine resumes after yield and calls OnLoadComplete, even if the component has been destroyed in the meantime, and that creates a fresh line and float nobody owns. Checking `this != null` next to request.isDone, using Unity's overloaded null for destroyed objects, stops that. ActorParent probably needs the same guard on obj. A test should destroy player.tap, wait a couple of frames, and then check that the line object and floating.obj are gone and that GetSceneActor(floating.id) returns null.